The settings file MK_plotxy.ini, which holds Japanese text, is read with the system's default encoding. On a machine whose default code page is not Shift-JIS, or under a runtime where "default" means UTF-8, the saved names come back garbled. The file should read correctly on any system.

Both places in FormSetVBA that load MK_plotxy.ini from Application.StartupPath open a StreamReader with System.Text.Encoding.Default. That value depends on the machine: on a Japanese Windows it is code page 932, elsewhere it is some other ANSI page, and on newer .NET it is UTF-8. The ini content is Japanese, and it was probably written as Shift-JIS. So anywhere other than a Japanese-locale .NET Framework setup, the reader decodes it wrongly. Fields and names then come out garbled, and comparisons against literals such as "現在画層" may fail.

The fix is to name code page 932 explicitly with Encoding.GetEncoding(932) in both readers. I am not switching to UTF-8, because files already on disk would then misread. The save routine (SaveQ, or whatever writes this file) still needs a check that it also writes 932; otherwise the round trip breaks. On .NET Core, GetEncoding(932) needs the CodePages provider registered, which is also worth checking. A test should load a Shift-JIS ini with Japanese layer names under a non-Japanese culture and confirm the text is intact.